The spectrum graph keeps stacking series: each time the plot is rebuilt, the chart holds another histogram beside the old ones, so it draws and saves more than the current position. Printing the graph page on Mono also goes wrong, because the title text and the graph image land at inconsistent scales and positions. The chart should hold only the current position's data. The printed page should match the 1/100-inch layout the code intends.

When the plot is built, the code creates a new Steema Histogram on TChart1.Chart and assigns it to Histogram1, but the previous series stays attached to the chart. Every rebuild therefore leaves an extra series behind. I'll remove the old Histogram1 from TChart1.Series just before creating the new one. That keeps the existing setup code (colour, visibility, data) untouched, and I don't have to clear every series, which might remove something else the chart owns. On the first build Histogram1 is probably still Nothing, so I need to check that Series.Remove tolerates that. The position graph form has the same pattern for its line and bar series and needs the same fix. A test should open the graph twice and check that the chart holds exactly one series with the current data.

For printing, Mono's printer Graphics draws text in points and shapes in the Display unit (1/100 inch). The header rectangle at (100, 100) and the image at (100, 200) therefore disagree. Following the header routine, I'll set PageUnit to Point with a 0.72 scale transform, so everything is in 1/100 inch. I'll also take the rectangle height from the pixel font's plain GetHeight(), which is now in layout units, rather than measuring against the transformed Graphics. The routine also disposes the page Graphics itself. That object probably belongs to the print event, so its owner should release it, and I'll drop the Dispose call.